The data backup tool still takes its title, its source database and the form it hands focus back to from MainForm4. The active company is now chosen on CompanyManagementForm, so these should follow that choice. As things stand, the backup window can show the wrong title, copy a database other than the selected company's, and return focus to the wrong window when Escape is pressed. The backup should use the selected company's name and database code, its file name should carry that code, and Escape should go back to the company management screen.

At present DataBackupForm builds its title from MainForm4.AppTitle. It finds the live file at the DATA folder under the application directory plus MainForm4.DatabaseName plus ".db", and it names the backup from that same DatabaseName followed by "-BACKUP" and the date with its dashes stripped, upper-cased. On Escape it calls MainForm4.Focus before closing. The related forms (DataRestoreForm, EditCompanyForm) are moving to CompanyManagementForm's _selectedCompanyName, _selectedCompanyCode and _selectedRowKey. If this form stays on MainForm4, a backup could copy one company's database while a restore writes to another.

I will point the three reads at CompanyManagementForm. The title uses _selectedCompanyName. The source path and the backup file prefix both use _selectedCompanyCode, so the backup name matches the file it was copied from. Escape focuses CompanyManagementForm. I am not adding a new way to pass the selection into the form, because the sibling forms read these shared members directly and I want all of them to work the same. The rest of the flow stays as it is: the same-day backup is deleted before copying, the date format follows the culture, and the missing-file check is unchanged. One edge case: if no company is selected, the code is probably empty, the path becomes "\DATA\.db", and the existing File.Exists check should catch it. That check runs only after BillingData.GetSettingValue is called with the path and a SqlCeConnection is built from the result, so I should confirm those behave acceptably on a bad path.

A test should select a company and then check three things: the window title carries that company's name, the backup file name starts with the company code in upper case, and the copied file is that company's .db. After Escape, CompanyManagementForm should have focus.